Recording a camera position fails because `writePosition` throws `NotImplementedException`. Calling it should append one line to `position.txt` in the given folder, creating the folder if needed. The line holds the camera position, the rotation matrix, the trajectory index, the pole index and the pole position, so recorded poses can be read back later.

Right now `writePosition` just throws, so anything that logs poses alongside recorded frames fails. I want one line per call, appended and not overwritten, so a recording run builds up a log. The line holds the three coordinates of `camPos`, then every value in `rotMatrix`, then `trajIndex`, `poleIndex` and `polePos`, separated by spaces. I put them all into one list of doubles and join it. That is simpler than formatting each group separately, and the two integer indices print as plain integers anyway.

Formatting has to use the invariant culture with "R" so the values round-trip exactly and a comma-decimal locale can't break parsing. An empty `folder` means the current directory, so I only create the directory when the name is non-empty. `Directory.CreateDirectory` doesn't fail on an existing folder. A test should call the method twice into a fresh temp folder and check two lines, each parsing back to the exact values.